The vector class gives wrong answers in two cases. Setting an end point straight above or below the start point keeps whatever slope was there before, so the slope goes stale. The angle between two vectors is only wrapped when it is above 180; a difference below -180 comes back unwrapped. The slope should reflect a vertical vector, and the angle should always land in a consistent range.

In the EndPoint setter, _slope is recomputed only when _startPoint.X differs from _endPoint.X. When the two X values are equal, the setter skips the division to avoid dividing by zero, but it also leaves _slope at its old value. That old value may come from an earlier, non-vertical end point, which is plainly wrong for a vertical vector. I'll set _slope to double.PositiveInfinity in that branch. That is the natural value for a vertical line. I should probably check whether the StartPoint setter has the same gap. I should also check whether any callers compare slopes and would now see infinity.

The angle method subtracts vector.Degree values and maps anything over 180 down by 360, so 30 to 300 gives -90. The mirror case, 300 to 30, gives -270 and is returned as is. Adding 360 below -180 makes the two cases symmetric, so the result falls within -180 to 180. A difference of exactly 180 or -180 is left unchanged. Tests should cover a vertical end point following a sloped one, 30→300 giving -90, and 300→30 giving 90.